The HTML text decoder mangles ordinary text that contains a bare ampersand. For "Smith & Jones", the space after "&" is skipped and the rest of the input is swallowed as an entity name. Unknown names such as "&foo;" vanish without output, and a trailing "&abc" at the end of input is dropped. Real-world HTML often holds bare ampersands. Any "&" that does not begin a known entity should stay in the output as literal text, together with whatever followed it. Numeric "&#digits;" handling and known names like "&amp;" should keep decoding as they do now.

Today the decoder switches from ProcessText to ProcessSymbol on "&" and collects every following character into _sbSymbol until ";". Tab, newline, carriage return and space are silently ignored, so "&a mp;" reads as "amp". A bare "&" in prose turns everything up to the next ";" into a bogus name. Then HTMLText.DecodeSymbol returns zero and nothing at all is written. If no ";" ever comes, Decode just returns the buffer and the collected name is lost.

The root cause is that the name state has no notion of an invalid character; it only ends on ";". I plan to accept only letters and digits as name characters. On any other character I write "&" plus the collected name to _sbBuffer, clear _sbSymbol, switch back to ProcessText and hand the current character to ProcessText. That way a "<" or another "&" right after a broken name is still handled normally and not lost. I could try to fix only the whitespace case, but an allow-list is simpler and also covers punctuation like "&-". On ";" with an unknown name, I echo "&", the name and the ";" back as text rather than dropping them.

At the end of input, Decode needs to check whether the delegate is still ProcessSymbol and, if so, flush "&" plus the pending name. The numeric path is a separate state and stays as is: an unterminated "&#12" is still dropped. I'll say so in the doc comment so it isn't read as an oversight. A lone "&" at end of input should come out as "&". The comparison against ProcessSymbol relies on delegate equality, which holds for the same method on the same instance. The class and method doc comments that describe the old skip-whitespace and drop behaviour must be rewritten.

Tests should pin down that "Smith & Jones" round-trips unchanged, "&foo;" stays "&foo;", "&amp;" still becomes "&", "a&b" at end of input stays "a&b", and "&&amp;" yields "&&". The old case "&a mp;" now becomes "&a mp;".